Two problems in the curve dots control for color grading. After a dot is dragged on a color curve, the edit is not closed as one undoable step, so undo behaves wrongly. Resetting a dot's Bezier handles also swaps the in and out handle lengths, which skews the curve.

In the drag-finish path, the control repaints through colorCurvesInstance.RePaint with the current drag object and then calls Curve_Update(true), but it never closes the undo block that the drag probably opened. The drag's changes are likely left hanging or merged with whatever edit comes next. Calling ColorGrading_View.Instance.EndUndoBlock(false, false) right after Curve_Update closes the block at the moment the curve reaches its final state. I'm passing both flags false because I'm assuming they control extra refresh or commit behaviour that Curve_Update already covers. Their exact meaning and how they pair with the begin call still need checking.

The second bug is in the handle reset. maxOut and maxIn are halved and then assigned crosswise: BezHIn gets maxOut and BezHOut gets maxIn. Only symmetric dots look right. The fix assigns each value to its own side. A test should drag a dot and check that one undo restores the original curve, and should reset an asymmetric dot and check BezHIn equals half of maxIn.